The next-occurrence preview in this scheduling dialog reads the dialog's controls from a thread-pool thread while it works out the next run. WinForms controls may only be touched on the UI thread, so this can fail or pick up half-edited values. The preview should stay responsive, but it must read the controls safely on the UI thread.

Right now BeginCalcNextOccurance wraps the parameterless CalcNextOccurance in a MethodInvoker and starts it through the delegate's BeginInvoke, so it runs on a pool thread. That method probably fills a SchedulePlan from the controls via WriteData and then calls GetNextOccurrance, which means control access happens off the UI thread. I'll take a snapshot in BeginCalcNextOccurance instead: a fresh SchedulePlan is filled by WriteData(ref ...) on the UI thread, and an anonymous delegate captures it and passes it to a new CalcNextOccurance overload. That overload only calls GetNextOccurrance from FirstOccurance, stores _nextPlanOcc and then sets _nextOccDirty, in the same order as now. Marshalling each control read back with Control.Invoke would block the worker and risk deadlock. Doing the whole calculation on the UI thread would freeze the dialog on a slow GetNextOccurrance.

One point needs care: any exception from WriteData now surfaces on the UI thread, outside the worker's try/catch, so I need to check whether it can throw. Each call builds its own plan, so overlapping calculations share only _nextPlanOcc and _nextOccDirty. The old parameterless overload may end up unused, so I'll check its callers. A test should run with cross-thread checks enabled and confirm that the shown text matches the control values at the moment the calculation starts.